Marches older than the top age threshold end up in every one of the three death lists (marchDieFor20, marchDieFor15 and marchDieFor10) after a few update passes, and middle-aged ones also spill into the lowest list. Each pass should add a march only to the list that matches its current age, and should not fall through to a younger tier.

The loop over marches compares realtimeSinceStartup against each start time plus 12.5, 7.5 and 2.5 seconds. Each branch condition combines the time check with "not already in this list". Take a march more than 12.5 seconds old. The first pass puts it in marchDieFor20. On the next pass that condition fails only because of the Contains check, so the else-if chain moves on: the 7.5 test is still true, and the march goes into marchDieFor15. The pass after that puts it into marchDieFor10. A march between 7.5 and 12.5 seconds old leaks into marchDieFor10 the same way.

The fix is to split the two checks. The time comparison alone picks the branch, and the Contains guard moves inside it, so an existing entry just means there is nothing to do for that tier. I keep the thresholds and the order of the chain as they are, and a march younger than 2.5 seconds is still left alone. A test should run the update several times for a march 13 seconds old and for one 8 seconds old. It should confirm that each ends up only in its own tier's list and is never added twice.